The argument-validation helpers in the LCARS_Terminal namespace build their failure messages by hand-assembling object arrays for `string.Concat`. This happens for text that is too short, text that is too long, missing text when a minimum length is set, and values outside a range. The blocks are bulky and hard to scan, which makes the checks themselves harder to review. I want these message constructions to be compact and readable. Every message passed to `ArgumentChecker.Fail` must stay exactly the same, including how the numbers and a missing argument name appear.

Right now each failing branch calls `ArgumentChecker.Fail` with `string.Concat(new object[] { ... })`. The array mixes fragments from `StringTable3.Decode3`, the `argName`, and the numeric limits `minLength`, `maxLength`, `lowerBound` and `upperBound`. There are five such sites. Three are in the length check: too short when `minLength > 0`, too long when `maxLength > 0`, and the `else if (minLength > 0)` branch for the case where the text is absent. Two are in the range check: one when `argName == null` and one when it is not. Each takes seven to ten lines for what is really one expression, so the conditions around them get lost.

My plan is to rewrite each one as a chain of `+` operators in the same order. I considered interpolated strings, but the `Decode3` calls with three integer arguments would make the braces noisy. Plain concatenation keeps the fragment order plainly visible and maps one to one onto the existing arrays. The compiler lowers `+` on strings to `string.Concat` overloads anyway. I will leave the `Decode3` arguments untouched, and the `return` statements after the too-long failure and the null-`argName` range failure stay where they are.

The cases I need to think through are nulls and number formatting. `string.Concat(object[])` treats a null element as empty, and string `+` does the same with a null `string`. So if `argName` is null in the length check, the message still just omits it. For the numbers, both forms end up calling `ToString()` on the boxed value under the current culture, so the digits and any separators come out identically. The two range messages are long, so I will split each across two lines at a `+` for readability without changing the operand order. Nothing outside these two methods needs to change, because the signature of `ArgumentChecker.Fail` and the inputs stay as they are.

A test should capture the exact message passed to `ArgumentChecker.Fail` on every path and assert it matches the current output. That means: text shorter than a positive `minLength`, text longer than a positive `maxLength`, absent text with a positive `minLength`, and an out-of-range value both with and without an `argName`. It is also worth covering a null `argName` in the length check and a culture with different number formatting. Those two cases would confirm the rewrite is purely cosmetic.